Several small model-level bugs in the app are covered by tests that currently pin the wrong behaviour, and they need fixing. A package updated from JSON does not pick up the signal strength. A package switched from Bluetooth to Device and back leaves its Type unchanged and keeps following the phone's GPS. A Device package crashes when the phone has no last known position. Course over ground is always measured from the first position instead of the previous one. Comparing a Coordinate with null throws. Float parsing from JSON fails outside cultures that use a comma as the decimal separator. Correct behaviour matters for tracking and the map.

This test file asserts today's behaviour, and some of that behaviour is wrong. In `DataPackage`, `Update(json)` copies pressure, humidity, voltage and the other readings but not `RSSI`. `SwitchType` returns early when the type is unchanged, otherwise switches on the new value, but it never assigns `Type`. `InitializeBluetooth` is empty, so a package switched back to Bluetooth stays subscribed to `DeviceHandle.OnLocationUpdate`. `OnLocationUpdate` dereferences the location without a check, so a null location, which is what a phone with no fix produces, throws. `Coordinate.CalculateCOG` never moves its stored position, so every course is the angle from the first point. The `==` and `!=` operators read fields on both operands, so `c == null` throws. `ParseFloatFromJSON` replaces '.' with ',' and then parses with the current culture, which only works in comma-decimal cultures such as hu-HU.

The fixes are direct. `SwitchType` assigns `Type` before the switch. `InitializeBluetooth` unsubscribes the location handler. `Update` copies `RSSI`. `OnLocationUpdate` returns early on null. `CalculateCOG` stores the new longitude and latitude after computing the angle. The operators handle null with `ReferenceEquals` and do not compare fields in that case. For floats, I could try to detect the culture's decimal separator, but it is simpler to normalise ',' to '.' and parse with `InvariantCulture` and `NumberStyles.Float`. The double parser probably needs the same look.

The tests have to move with these fixes. The JSON update test also asserts `RSSI` is -70. The COG test becomes relative: from (19.0, 47.0) to (19.0, 47.1) is 90, then to (19.1, 47.1) is 0, then back to (19.0, 47.0) is -135. It also checks `null == null` is true, `c == null` is false and `c != null` is true. The culture test also parses "2.5" as a float under en-US.

The GPS test needs the most care. It deletes the GPS file before constructing the packages, so the first position is null. That exercises the null guard. It then switches a Bluetooth package to Device, asserts `Type` is Device, and switches it back to Bluetooth. Only after that does it write fixes. The switched package's latitude must stay 0.0, which shows it unsubscribed, while the Device package follows the fixes on the main thread. The rest of the test, termination included, stays as it is.